The data grid's row header converter crashes when a row's first item has no IsEnabled property, or one that returns null. Such rows should not break the grid. They should be treated as not enabled and get the "Attraction" row header. The related row-enabled converter should behave the same way.

In DataGridRowDataContextToRowHeaderValueConverter, IsEnabled starts as null. It is filled only if Item0's type has an IsEnabled property. The code then unboxes it with (bool)IsEnabled. When the property is missing, or returns null or a non-bool, that cast throws. The comment treats exposing the property as a precondition, but nothing enforces it. I'll switch to a pattern test, IsEnabled is not true, so that anything other than a boxed true counts as not enabled and returns "Attraction". I prefer this to checking for null first and then casting, because that would still throw on a non-bool value. The comment needs to state the new rule.

The row-enabled converter has the same fragile cast inside its Any lambda. It also calls GetType on items that may be null. It needs a matching is true test with null-conditional access, and its comment updated too. Tests should cover four cases: an item type without IsEnabled, a property returning null, true, and false.